The host game manager is hard to follow because many of its locals have single-letter or meaningless names. A flag is called A in one phase and b in the next. Arrays b and d hold per-player dice values and dice counts. An int b counts players who still have dice, and tempStrings holds the game mode labels. Anyone trying to change the turn logic or the end-of-game check has to reverse-engineer what each variable means. I want these locals to have descriptive names, with the behaviour left exactly as it is.

The code in HostGameManager works, but the locals read like scratch variables. In the turn-start branch (CurrentTurn.Value == 1), a bool named A starts true. It is cleared when a player still has dice but either has no dice or is not in State 5. Since a player with no dice only clears the flag if they also have dice, which cannot happen, what actually clears it is a player with dice who is not in State 5. If the flag survives, the block fills two six-slot arrays, b (starting at -1) and d. It walks the players with an index N, copies MyDiceValue and NumberOfDice for anyone holding dice, and then writes the slots into DiceJ1–DiceJ6 and NBDiceJ1–NBDiceJ6. The attack phase (CurrentTurn.Value == 2) repeats the same pattern with a bool called b and State 3. Further down, an int b counts players with NumberOfDice above zero and feeds the end-of-game condition alongside LoserNBDice. The mode toggle uses tempStrings for its label table.

The same letter b means a bool, an int array and an int counter in different places. That is the real readability hazard: it invites mistakes when someone copies code between blocks. My plan is purely a rename. Both readiness flags become allReady, since each is scoped to its own branch and means the same thing there. The value and count arrays become diceValues and diceCounts. The player counter becomes playersWithDice, and the label array becomes modeNames.

I could go further. The two readiness loops are nearly identical except for the target state, and the twelve assignments beg for a loop or helper. The condition also carries a redundant outer test. I am deliberately not touching any of that. Extracting helpers or simplifying conditions changes control flow in a networked component, and this pass is meant to be risk-free. Keeping the structure identical makes it easy to review line by line.

Edge cases are about not changing semantics by accident. The index N still increments for every player, including those without dice. So diceValues keeps -1 in skipped slots, and diceCounts keeps its default zero. Both arrays stay fixed at six slots, so more than six tagged players would still overflow exactly as before. I am not fixing that here, though it probably deserves its own look. In the modeNames lookup, ClassicGame.Value wraps to 0 at 5, which matches the five entries; I leave that untouched. The loop variables I, Y, h and the unused counter i in the end-of-game method stay as they are for now. Only the names that collide or mislead are in scope.

Other scripts in the same cleanup get similar treatment. GameManager's bucket-matching counter and its round-14 sum get clearer names. RuleCanvas stops calling its rule objects "Players". None of that touches HostGameManager's public members, so no cross-file references need updating. Bucket, the NetworkVariables and the RPCs keep their names, so serialized fields and network state are unaffected.

There is nothing new for a test to cover, so the value of a test is in pinning behaviour. With a mix of players, some at zero dice and some not in the required state, the phase should not advance. Once every dice-holding player is in State 5, DiceJ and NBDiceJ should receive the same per-slot values, including -1 and 0 for empty slots. The end-of-game branch should still fire when two or fewer players hold dice and LoserNBDice is at or below zero. A compile check matters too: shadowing or a missed rename is the most likely slip.